The device-status and loop-status notification handlers in the MyLaps X2 interface use unclear lambda parameter names, arg3 and loopStatus2. The second one is easy to confuse with the surrounding loopStatus container. Give them descriptive names so the subscription code is easier to read and maintain. Behaviour must stay the same.

Both handlers are attached with NotifyHandlers += and receive three arguments. The first is type. The second is the changed status, which is passed to LogDecoderStatus or LogLoopStatus. The third is unused, and the handler simply queues a NotifyObservers call onto _eventHook. In the loop handler the second parameter is called loopStatus2, probably because the local container variable already uses the name loopStatus. That near-collision is the readability problem. The third parameter is called arg3, which tells the reader nothing. I'll rename the second one to changedLoopStatus and call the third one subject in both handlers.

This is purely a rename inside lambda scopes. The name changedLoopStatus has to be updated at its one use, inside the closure passed to _eventHook.OnNext. Nothing else references these names, so no other code changes. The decoderStatus parameter is already clear, so it stays as it is. No new test is needed, because the observer notifications stay the same. Existing status-notification tests should keep passing unchanged.